The test file builds screens under test the same way in several places: create a GameObject, deactivate it, add the screen component, fill its unset scene-object fields, then switch it on. The scene setup does this in a loop over types, the login screen test repeats it by hand, and the cash page test repeats it again. This duplication makes the tests harder to read and lets the setup steps drift apart. I want one shared way to get an inactive, filled screen, optionally parented, used by all three places. Test behaviour must stay the same.

Right now the scene setup loops over an array of types, CreateClan and ClanChatController. For each it makes a child GameObject named after the type, parents it to the scene, deactivates it, calls AddComponent with the Type and passes the result to Fill. The login test and the cash page test each repeat the same steps by hand without a parent: new GameObject, SetActive(false), AddComponent, Fill. Later each calls SetActive(true) on the GameObject it keeps in a local. The sequence is the same every time, and the non-generic AddComponent(Type) path also throws away the typed component.

I'll add a generic static helper, Hidden<T>, with T constrained to Component. It takes a name and an optional parent. It creates the holder, sets the parent only when one is given, deactivates the holder before adding the component, calls Fill, and returns the typed screen. The order matters. Deactivating before AddComponent keeps Awake and OnEnable from running until Fill has set the fields, which is the point of the "inactive until shown" pattern. Returning T instead of the GameObject lets callers use `login` and `page` directly and reach the holder through `.gameObject` when they need to activate it.

I prefer a generic helper over keeping the Type loop, because two explicit calls read more clearly. One side effect: the ClanChatController holder will now be named "ClanChat" instead of the type name. I should check that nothing looks that object up by "ClanChatController". The cash page test still gets `page.cardPrefab` after Fill and activates through `page.gameObject`, so its assertions on `cardsList` storeIds stay the same. No new test is needed. The existing login, cash page and clan scene tests should simply keep passing.